The SQL Server registry root used when adding the firewall exception is hardcoded in the installer, with one path for 32-bit systems and another for 64-bit ones. These paths should come from the installer's configuration, so they can be adjusted without rebuilding and stay consistent with other configured settings.

Right now the method picks a literal registry path by checking InstallerBootstrapper.InstallInfo.OsBit. When it equals 32, the path is "Software\Microsoft\Microsoft SQL Server". Otherwise it is the Wow6432Node variant. That string becomes prgFiles and is passed on as a registry key path. Hardcoding it means any change in where SQL Server registers itself needs a code change. The project already reads single-user settings through ConfigFileSettings.GetSingleUserSettingsNodeAppConfig, so I'll keep the OsBit == 32 branch and look up a named key in each branch instead: "SQLServerKeys_RootOnX86" and "SQLServerKeys_RootX86OnX64".

Both keys have to exist in the app config with the same values the literals hold today. I still need to check what GetSingleUserSettingsNodeAppConfig returns for a missing key, probably null or empty, which would quietly break the later registry lookup. A test should confirm that each OsBit case resolves to the expected path and that a missing key fails visibly rather than silently.